The loyalty settings screen still refers to the two GP%-tier point calculation options by their old, vaguer names, but the calculation-basis options are being renamed so it is clear which one tiers per item group and which one tiers on the whole invoice. The screen must use the new names so it keeps building and keeps showing the right options and hints.

This view model builds the list of calculation-basis choices from PointCalculationBasis values paired with labels. It also works out BasisHint with a switch on SelectedBasis?.Value. Both places use GpTiers and InvoiceGpTiers. Those members are being renamed to GpPercentTierByItemGroup and GpPercentTierWholeInvoice, so these references have to follow or the project won't compile. GpTiers becomes the by-item-group option and InvoiceGpTiers becomes the whole-invoice option. The labels "GP% tiers by item group" and "GP% tiers on the whole invoice" and the hint text should stay as they are, because users already know them. The change is only to the identifiers.

I am only renaming symbols, not adding new enum members and aliasing the old ones. Aliases would leave two names for each option, and both the picker and the switch key on the value. I still need to search the rest of the solution for leftover uses of the old names. That includes any persisted or serialized forms: if the enum is stored by name, renaming could break saved settings, so that needs checking. A test should confirm that each option maps to the right label and to the right BasisHint.